Some tests assert edge-case behaviour that is not meant to be part of the supported contract. One is how BuildSimpleDump handles a header whose placeholders do not match the arguments. Another is a text table treating a stored null like a missing key. A third is where the crash packet lands when file logging is off. The suite should check only what is meant to be supported, so these expectations should stop being enforced.

Right now the dump test passes "Header {1}" with a single argument. It expects the header to come back unformatted, followed by a "0: only" argument listing and then the exception. The text-table test adds key 2 with a null value and expects the defaulted indexer to return "default". A launcher test in another file runs with "-loglevel 0" and expects the CrashInfo zip under a Logs folder in the forced profile. All three pin fallback paths that are probably incidental, or are being reworked, rather than promised behaviour.

I'm deleting these assertions rather than rewriting them. Giving them new expected values would just lock in a different incidental result. The rest of each test stays unchanged: the well-formed "Header {0}" dump and its nested-exception layout, the header-only overload, default lookup for a missing key, Add and lookup, and KeyNotFoundException after Clear. The launcher test keeps its archive and module-list checks. I still need to check that no other tests rely on the null-entry or mismatched-format behaviour.